The settings forms in the WinForms UI carry needless clutter. A boolean comparison is wrapped in a redundant `? true : false`, and the test-display handler stores its parsed number in a variable called `tag`, which says nothing about what it holds. I want these spots tidied up so the intent is readable at a glance. Behaviour must not change: the same checkbox state, the same validation and the same value sent to the display.

In the load path, `ckIsStar.Checked` is set from `isStar == "open" ? true : false`. The ternary adds nothing, because the comparison already yields the bool, so I reduce it to the bare comparison. That keeps the documented rule unchanged: only the exact text "open" checks the box, and null or any other value leaves it unchecked. In the test handler, `decimal.TryParse` writes into `tag`. A failed parse leaves it at 0, and the `<= 0.00m` check then rejects non-numeric, zero and negative input. I rename the variable to `testValue` and update the two comments that mention it, including the note that `Display` receives the raw trimmed text rather than the parsed number. Every guard, message and argument stays as it is.

This is the same kind of cleanup being done in the other forms: redundant ternaries collapsed, unclear names like `ICIsSucess` replaced. It is a pure refactor, so no new tests are needed. If any exist, the one worth pinning down is that "open" checks the box while "Open" or an empty value does not. Another is that input such as "abc", "0" or "-1" still shows the invalid-value message and never calls `Display`.